The shared helper code (extensions, synchronization properties, JSON helpers) now lives under one top-level Internals namespace, not the mixed TcHmiSrv.Internals and TcHmiSrv.Core.Internals paths. The HTTP response factory still points at the old names and no longer compiles.

This factory imports Standard.Extensions and Synchronization.Properties from TcHmiSrv.Internals. Other files in the project used TcHmiSrv.Core.Internals for the same helpers, so the two prefixes were already inconsistent. Now that the helpers sit under a root Internals namespace, I point both using directives there. The using sits outside the TcHmiSrv.Core namespace block, so it should resolve to the root namespace. The sibling HTTP handler, manager and other factory files need the same edit, and so do the JSON converters.

The lookup on the headers returned by CreateResponseHeaders uses TryGetValue with an out var. After the move, the extension set in scope probably offers more than one TryGetValue shape, so an inferred out type may be ambiguous. Declaring it as out string keeps the call bound to the string-valued lookup. The content-encoding handler gets the same fix. A build plus a test that a parsed Content-Length still drives CheckCompleted would pin this down.